When I back up a database from the tree's context menu and pick a .bak file that already exists, the new backup gets appended to that file rather than replacing it. The file keeps growing, and a later restore from it may not pick up the latest backup. Saving over an existing file should leave only the fresh backup in it.

The backup handler takes the database name from TreeClickNode.ToString(), strips the first 10 characters and escapes any closing bracket. It then passes "BACKUP DATABASE [...] TO DISK = @path" to RunBakRestore along with the file chosen in the save dialog. SQL Server's default for BACKUP is NOINIT, so when the target file already exists it adds another backup set to it. The save dialog has just asked the user whether to overwrite that file, so this is the wrong behaviour. The fix is to add WITH INIT to the statement, which makes the existing backup sets be overwritten. I'm not adding FORMAT, because the user wants replacement, not a rewrite of the media header.

INIT still respects expiration dates on existing backup sets. A file holding an unexpired set could therefore still make the backup fail, and that error would come back through RunBakRestore. The restore handler probably needs no change. To test it, back up twice to the same path and check that RESTORE HEADERONLY lists a single backup set.